Every test class in the BELVEVIK test project carries its own copy of the reflection helpers for reading a form's private fields, calling its handlers and clicking buttons. The copies have drifted in name and reach. The test classes should share one set of helpers.

OptionsTests has its own private Field<T> and Click. Field<T> looks only at non-public instance fields of the form's runtime type. Click invokes Button.OnClick by reflection. Its sibling classes repeat this. Some use Call and Field typed to FormMain that also reach public members. GuisoftTests names the same thing Get<T>. Several tests also rebuild the same new MICROS 2.80 main window by hand. I'm moving the shared helpers into one internal static class and bringing it into each file with a using static directive. That way call sites such as Field<TextBox>(…) and Click(btn) keep their current form.

The shared Field and Call bind public as well as non-public instance members. For OptionsTests this is a superset, so every lookup that resolves today should still resolve. Raise stays local because it targets Control's protected On* methods and no other test uses it. Once my helpers are gone, OptionsTests may no longer need its System.Reflection import. I should check, since Raise still uses BindingFlags. The OptionsTests cases should then pass exactly as before, which shows the lookups still bind to the same members.